The routine that prepares a dispensing program before a run no longer builds against the rest of the dispensing code. It clears the array and subroutine lists, records the line where each array block, subroutine and subroutine end sits, resets the outputs, and computes the starting wait position. It still uses member names that the Dispensing class and the step types no longer have. It needs to read and write the same state the runner uses, so that subroutine returns, array end lines, the output reset and the first positioning move behave as they did.

Right now the preparation routine resets the run state: it clears DJSub and DJSubEnd, sets ArrayIndex and SubIndex to -1, zeroes ClearCount and sizes ValveOn to the valve count. It then walks Continue_Obj. Each DJ_End gets its line number stored in LineIndex and goes into DJArrayEnd. Each array start, A or F, looks up the end with the same Num and copies that LineIndex into EndLine. DJ_SubEnd and DJ_Sub entries also get their line stored in LineIndex. After the scan it calls OutReset.Init() and builds CurrentPos as the axis reading minus BaseOffset minus the selected MoveOffset, with Z taken from WaitPos_Z.

The problem is that the class and the step types now use different names. The Dispensing partial declares SubReturnIndex, which is the line of the DJ_CallSub the running subroutine returns to and is below 0 outside a subroutine. SubIndex no longer exists. The line fields on the step types are now Index_End for DJ_End, Index_Sub for DJ_Sub and GO for DJ_SubEnd. The output reset goes through DispensingSync, and the offset used for the start position is CurrentXyzcPosition. I can't tell from the names alone why DJ_SubEnd's field is called GO. That is the field the runner reads, so that is the field I write.

I could add alias properties with the old names so this routine compiles unchanged. That would leave two names for every piece of state, and the runner and the preparation step could drift apart again. The other call sites, such as the DisEdit and point-drawing code, already switched to CurrentPos.MoveSelect. So I rename in place and keep one name for each piece of state. The logic stays the same: every condition, loop and break in the routine is unchanged. Only the member each value is stored in or read from changes.

Consistency is the main thing to get right. The DJ_End line is written in one loop and read back in two others, once when resolving EndLine for A arrays and once for F arrays. All three places must use Index_End. If one were missed, the routine would still not build. The reset of SubReturnIndex to -1 matters too, because -1 is how the runner knows it is outside a subroutine. Without the reset, a run that stopped inside a subroutine could make the next run return to a stale line. The error for a subroutine with no end marker must still be thrown before the line is stored.

The start position needs a closer look. I'm replacing BaseOffset with CurrentXyzcPosition and assuming it plays the same role, an origin that Conti_Line probably adds back later. The related wait-dot code in another file now subtracts tempPosition and describes it as the origin. I still need to check that these two name the same quantity, or the first move would land in the wrong place. I also need to confirm that DispensingSync.Init() does the output reset that OutReset.Init() did. The files not shown still need a search for leftover uses of SubIndex, LineIndex, OutReset and BaseOffset.

A test should prepare a small program with nested A and F arrays, a subroutine and its end, and then check several things. SubReturnIndex should be -1 and ValveOn should match the valve count. Each array's EndLine should equal the Index_End of the DJ_End with the same Num. Index_Sub and GO should equal the entries' positions in Continue_Obj. A subroutine with no end should still throw. CurrentPos X and Y should equal the axis position minus CurrentXyzcPosition minus the selected MoveOffset, and Z should use WaitPos_Z.